All the segment classes pick the repetition character out of the encoding-character array with a bare index, 1. They do this when they split repeating fields on parse and when they join repeats back into a string. Anyone reading the parsing or serialising code has to remember that position 1 means the repetition separator and not the component, escape or subcomponent character. That makes mistakes easy and review slow. The lookup should say what it means in every segment, and the comments should match it. Parsed values and serialised output must stay exactly the same.

This segment's parser walks the field array by index. For the repeating fields it splits the raw text on encodingChars[1] and adds one data-type object per piece. Those fields are the practitioner group and category lists, specialty, practitioner ID numbers, privileges and government reimbursement billing eligibility. The serialiser runs the other way. For each of the same lists it builds a StringBuilder and appends encodingChars[1] only when the builder already holds something. That gives "a~b~c" with no leading separator. The index 1 means "repetition character" only because the default array is ordered '^', '~', '\\', '&', as the default constructors in other segments show.

Nothing here is broken at runtime. The problem is that a literal 1 carries no meaning. It sits beside encodingChars being passed into every data-type constructor, where the other positions matter just as much. A slip to 0 or 3 would compile and quietly produce wrong splits. I want one named index, REPETITION_SEPERATOR, used everywhere the repetition character is read. I'm keeping that spelling so it matches whatever the other segments reference. Where it is declared still needs a look. It is probably a shared base or common class that all segments can see, and it must hold the value 1 so the behaviour does not move.

There are other ways to do this. Hard-coding '~' would break messages that declare their own delimiters, because the code reads the character from the array on purpose. A private constant in each segment class would spread the same fact across dozens of files. The repeated split-and-add and append-if-not-empty loops invite a shared helper. That would change control flow in every segment, though, and this task only names the index. I'll leave that refactor for another time.

The same substitution has to go into every other segment that splits or joins repeats with index 1, and into the comments that say "encodingChars[1]". Otherwise the documentation and the code disagree. The default-constructor comments that explain which character sits at that position need the same update. I also need to make sure no use of index 1 means something other than repetition, so I don't rename an unrelated lookup. I should search the whole project for encodingChars[1], not just the segment files, because data-type classes may use the same index. I'll look at those before deciding whether they follow the same path.

Edge cases are unchanged by construction. An empty field still splits into one empty string and still yields one empty data-type entry. A single repetition still serialises without any separator. A message with a non-default repetition character still works, because the lookup still goes through the array passed in. The one real risk is the constant's value or visibility. If it resolves to anything other than 1, every repeating field in every segment is wrong at once.

Tests should pin down round-trips for a repeating field here. "a~b~c" in the practitioner category position should parse into three entries and serialise back to the same text with no leading or trailing '~'. A parse with a custom encoding array whose second character is not '~' should split on that character and join with it too. A field holding a single value should come back with no separator. A broader check should parse and re-emit a sample message for several segments and compare the output byte for byte.